Recording where an entity was created can crash the plugin. When the working directory has no grandparent directory, or the caller's file path is shorter than the computed prefix length, an exception is thrown. Source tracking should degrade gracefully and never break drawing code.

When startPathIndex is still 0, the code computes it from the current directory. It takes Directory.GetParent(Environment.CurrentDirectory).Parent.FullName and uses that string's length as the prefix to strip from the caller's fileName. GetParent returns null at a root, and Parent can be null one level down, so this throws a NullReferenceException. Separately, fileName.Substring(startPathIndex) throws ArgumentOutOfRangeException whenever the path comes from somewhere other than under that solution directory and is shorter than the prefix. Either failure kills the entity-registration call even though the source string is only diagnostic.

I'll use null-conditional access with a fallback of 0, so an unknown root means the full path is kept. I'll also clamp the substring start with Math.Min against fileName.Length, which at worst gives an empty prefix-stripped name. That is simpler than checking StartsWith, and it keeps the behaviour the same in the normal case. Tests should cover a root working directory and a fileName shorter than startPathIndex, asserting that no exception is thrown and that an entry is still added.